When I save settings with a rendezvous address that is not a valid http or https web address, the panel tells me it was refused, but my other edits (display name, close-to-tray, update checks, ringing, internet reachability) have already been applied anyway. A refused save should leave every setting exactly as it was, so the message is not misleading and I am not left with a half-saved configuration.

In the save handler of SettingsPanel, the empty-name check runs first. The code then writes DisplayName, CloseToTray, CheckForUpdates, RingAudibly and ReachableFromInternet onto App.Settings. Only after that does it trim RendezvousUrlBox and check it with Uri.TryCreate plus an http/https scheme test. When that check fails, it sets ResultText and returns, but the writes to App.Settings have already happened. The user sees a refusal while part of the form has quietly taken effect in memory. The later side effects that depend on previousUpdates and previousReach never run, so the in-memory state also drifts from whatever those side effects would have set up.

The simplest fix is ordering. I will do all validation before any assignment: the name check first, then the URL check, and only then apply the fields and capture previousUpdates, previousReach and previousUrl as before. I prefer this to snapshotting the settings and rolling them back on failure, because rollback means keeping a restore list in step with every field. I'll add a short comment so nobody puts an assignment back above the check. A test should enter a changed name and toggles with a non-http URL such as an ftp address, then assert that App.Settings is unchanged and ResultText shows the refusal. A second case with a valid URL should confirm everything is applied.